When the fuel tank is empty and the player presses boost again, the jetpack flame still lights up, although the jetpack should only sputter. A boosted jetpack also gets a separate extra flame. The visible flame should be the rabbid's one jetpack flame and should stay off with a dry tank.

Right now `PlayBoostPackFx` in `FxDataBank` finds the jetpack's "FX" child and always switches its particle systems on, with no fuel check. `PlayExtraJetpackFx` spawns the upgraded-jetpack effect as a second object on the jetpack transform. Meanwhile `FlyingRabbid` keeps its own `m_jetpackFx`, and that field is private. So the flame the data bank lights can differ from the one the rabbid later puts out when the boost ends.

I'll make `m_jetpackFx` public and document it as the jetpack's flame: its own "FX" child, or the upgraded one under a jetpack boost. Both `FxDataBank` entry points then go through `PlayBoostPackFx`. It sets that one flame active only while `m_fuel > 0f` and returns it, so a dry press leaves the flame off. I still need to check where `FlyingRabbid` assigns the field for the upgraded case. The test should tap boost once more after the refill icon shows and assert that the flame's `ParticleSystem` is not playing.